The match tests never exercise a spell that needs two targets. Lightning Strike (card number 74) should strike the enemy hero and an enemy ally, one after the other, but nothing checks that the whole cast-then-target-twice flow through the GUI deals its damage to both and runs without the match logging an exception along the way. A regression in multi-target casting could slip through unnoticed. I want a test that plays Lightning Strike on the player's side against the enemy hero and an ally, and confirms both take the hit and no exception is logged.

The existing tests in Match_Test drive the game through PlayerLoop.Frame and GUI.pendingPress, pressing buttons by their localized label. None of them casts a spell with more than one target. So I'll write a test that sets up the board by hand, casts Lightning Strike, and clicks through its targets the way a player would.

First I have to reach a state where side 0 is in the action phase. I'll loop frames and press SKIP whenever it is side 0's turn, capping the loop at 1000 frames so a stuck match fails instead of hanging. Then I take the first Ally card from side 1's deck and put it on the table with AddAllyWithoutSummoning, so it lands without casting costs or triggers. Next I look for card 74 in side 0's deck. The server deals the deck, so it may not contain one. In that case I build the card the way the match builds its cards: a new QuasaRelCard with a "Card" prefab from Resources, kept inactive. The hand is probably full, so the spell replaces the first hand card. I add four resources and renew them, which should cover the cost, and then re-enter the action state so the GUI picks up the new hand.

For the clicks, a small helper calls Gameplay.Instance.CardClick, sets pendingPress to the label, and frames until the GUI consumes it. It asserts that the press actually happened, so a missing button fails at the step that broke instead of later as a confusing damage mismatch. The sequence is Cast on the spell, then TARGET on the hero, then TARGET on the ally. After that I frame until the hero's health changes, again with a cap.

Exceptions inside the match are probably caught and printed rather than thrown. To see them I redirect System.Console.Out to a StringWriter around the action and restore the original writer in a finally block. Then I assert that the log has no "exception:" text.

The test pins down three things. The hero loses exactly 3 health. The ally ends at its old health minus 3, floored at zero with Math.Max, since an ally with low health could die and its curHealth may clamp there. And no exception is logged. I read the starting health values only after the setup, so resource creation and state changes can't skew them. No production code changes. The only thing I still need to check is that CardTypeEnum.Ally cards exist in side 1's deck. If none do, ally stays null and the test fails outright rather than passing by accident.